The title-music test in AudioManagerTests assumes the shipped loop point sits at sample 882000 (20 s). The shipped BTitle intro is actually 10 s, and its loop point is at sample 441000. The test should check the handoff to BTitle_Loop at the real point, so it tests the asset that ships.

Today the test starts BTitle and checks that BTitle_Loop is set to loop. It records AudioSettings.dspTime, then runs the engine until 20.5 s of DSP time have passed, within a 60 s limit. Then it expects the intro to have stopped, the loop to be playing, and loop.time to fall between 0.3 and 0.7. That window only works if the switch happens at 20 s. The loop point that ships ends at sample 441000 at 44100 Hz, which is 10 s, where the 10 s intro ends. At 20.5 s the loop would already be about 10.5 s in, so the range check fails.

The fix is to wait until 10.5 s instead. I keep the 0.3–0.7 window because half a second past the switch still lands inside it. I leave the 60 s limit as it is. I also rewrite the comment so it gives the new sample number and says why that is the seam. The test should pin down that the intro stops at that sample and the loop starts from its beginning.